Deploy is unreliable with the files the CLI itself produces. A metadata.json whose property names differ in case from the DTO, such as camelCase, loses its values when read. A migration saved by `migration generate` does not read back correctly for default values. Deploy, list and generate should all read and write migration files the same way, and metadata should load whatever the casing of its property names.

Right now LoadMetadata calls JsonSerializer.Deserialize<FeatureMetadataDto> with no options. Property matching is then case-sensitive, so a metadata.json written in camelCase, which is probably what `feature init` produces, leaves the DTO fields at their defaults. Turning on PropertyNameCaseInsensitive for that one read fixes this without touching how the file is written. Migrations have a different problem. The default-value part of MigrationDto does not round-trip through plain System.Text.Json. So I am adding a DefaultValueDtoJsonConverter and using it in three places: when `migration generate` serializes, when `migration list` deserializes, and when deploy deserializes. If any of these skips the converter, the format drifts. I leave migration reads case-sensitive, because generate writes the exact DTO names.

The existing null handling does not change. A file holding JSON null still deserializes to null and is marked failed in deploy. Malformed JSON still throws and reaches the outer catch with exit code 1. A test should generate a migration and check the saved JSON. It should contain "BoolValue": false and have no StringValue entry. It should then confirm that `migration list` and a deploy dry run both read that file back successfully.